The daily cup match panel shows the guessed player cards in two slots. Each slot gets a coloured frame and a head picture. Both values are read from the card's data properties using the generic table-parameter keys for colour and image. Those keys do not appear to match how player card data is indexed now, so the frame and portrait can come out wrong or blank. The panel should take the frame number from the card's star level and the portrait from the card's picture entry, as the other card panels now do, in every place a guessed card is drawn.

In each of its four drawing blocks, the panel takes `guessCards.itfDataProperty` and reads two values. One is an int keyed by `TableParamProperty.CARD_PARAM_COLOUR`, which becomes the frame sprite name as "card_" plus that number. The other is a string keyed by `TableParamProperty.CARD_PARAM_IMAGE`, which goes to `GuiMgr.SetPlayerHeadTexture`. The four blocks are slot 1 and slot 2 in each of two code paths. In one path the sprite name is set before the texture. In the other, the texture is set first and the sprite name is assigned afterwards. All four read the same two keys.

Each lookup casts an enum value to uint and uses it as an index into the card's data property set. So a key from the wrong enum does not fail to compile. It quietly reads whatever entry sits at that number. The other panels are moving to `ePlayerCardsDataProperty` for player card data. They use `STAR_LEVEL` for the "card_" background number and `PIC` for the head texture. That points to the player card data now being laid out by that enum, which makes the table-param keys here probably stale.

I'll swap the two keys in all four blocks: `ePlayerCardsDataProperty.STAR_LEVEL` for the colour number and `ePlayerCardsDataProperty.PIC` for the portrait. I'll leave everything else alone, including the "card_" prefix, the existing comment and the ordering within each block. I'll also keep the misspelled local `nPlayerColoe`, which is harmless. I considered pulling the four near-identical blocks into one helper. But the goal is a narrow key migration that matches how the sibling panels were handled, and a refactor would make it harder to confirm that nothing else shifted. Mapping the old table-param numbers onto the new layout is not worth doing, because the stale enum is the cause.

For edge cases, the sprite name now depends on star level. A card whose star level is 0, or higher than any existing "card_N" sprite, would produce a name the atlas probably lacks. That needs a check against the available frame sprites. An empty `PIC` string is passed to `SetPlayerHeadTexture` as before, and how that call treats empty input still needs a look. I also need to confirm that `guessCards` really is a player card in all four paths, since the new keys only make sense for player card data.

Other files are moving off the older enums too, such as the activity, advanced and auction panels. This panel should not be the last user of `TableParamProperty` for card colour and image. I'll search for other remaining uses of `CARD_PARAM_COLOUR` and `CARD_PARAM_IMAGE` on card data properties and check whether the enum is still needed anywhere.

A test should build a guessed player card with a known star level and picture. It should then check that the frame sprite name is "card_" followed by that star level and that the head texture is requested with that picture. It needs to cover slot 1 and slot 2 in both drawing paths, because each block is a separate copy and each one is an easy place to miss.